The protobuf message wrappers in the rpc namespace mark their message-typed members with a default value written as a string-cast null. That misstates the type of the default on properties that hold messages, not strings. The defaults should read as plain null, consistently across all these generated-style message classes.

In this class the four optional members are request, commonRequest, response and commonResponse. Each carries DefaultValue((string) null) next to its ProtoMember attribute. The cast only picks the string overload of the DefaultValueAttribute constructor. It has nothing to do with the property types, which are PBMistyInviteRefreshMessage.PBRequest, PBCommonRequest, PBMistyInviteRefreshMessage.PBResponse and PBCommonResponse. Writing DefaultValue(null) says what is meant. It should still compile, since a bare null probably resolves to the object or string overload. The default would still be null either way, so serialization behaviour should be unchanged. I will confirm that with a build.

The same pattern appears in the sibling Misty message classes: Reset, Refresh, Invite, Rank, Prepare and InstancePassRewardInstance. I am updating all of them so they stay uniform. In a few of them I am also simplifying the nullable int accessors to use ?? and plain assignment, with the same semantics. The ProtoMember attributes stay untouched. A test should round-trip a message with all four members left unset and confirm they deserialize as null and are not written on the wire.